In the communication settings dialog, typing a non-numeric baud rate and pressing OK throws an exception instead of telling the user what is wrong. Invalid input should be rejected with a clear error message, and the saved settings should stay as they were until the user corrects it or cancels.

In btn_OK_Click, Program.Param.Baudrate is assigned from Convert.ToInt32(cmb_baud.Text) first, and the other fields follow one by one. The baud combo box accepts typed text, so input like "abc" throws a FormatException. That leaves an unhandled exception and no DialogResult. The rest of the fields come from drop-down lists, so the baud box is the realistic way in for bad text. I'll parse it with int.TryParse into a local before anything is written. On failure I'll show a localized "请输入正确的波特率！" message titled "错误" with a Stop icon, focus cmb_baud, and return. This keeps Program.Param untouched and leaves the dialog open for correction. Wrapping the whole method in try/catch would be blunter. It would also hide real faults in fields that shouldn't fail.

I'm not adding a range check here. I'll only catch text that isn't an integer. A test should open the dialog from frmMain with Baudrate 19200, type "abc", and press OK. It should then confirm the message box caption is the localized "错误", cancel the dialog, and assert that Baudrate is still 19200.